When selType is "1", the status method almost never returns "2" (in progress) for a time inside the start/end window. It only does so when the current time equals the start exactly, so it usually returns an empty string. Other selTypes treat the whole closed window as in progress. Type "1" should do the same.

Today, when Startfloat and Endfloat are both present and selType is "1", the method compares DateTime.Now against the converted start and end. One branch yields "3". The "2" branch fires only when d equals Convert.ToDateTime(Startfloat) exactly. Because DateTime.Now carries sub-second ticks, that equality almost never holds, so a time inside the window falls through and str probably stays empty. The existing comment even admits this. Other selTypes accept the whole closed window, so type "1" is the odd one out.

I'll make the "2" branch test d >= start && d <= end, inclusive at both ends to match the closed window, and rewrite the comment to say every selType behaves this way. The branch order matters: the earlier "3" check still runs first, and I need to confirm that branch tests something outside the window so it does not swallow in-window times. Tests should cover a time at the start, at the end, strictly inside, and just outside on each side. Since the method reads DateTime.Now directly, it probably needs a time seam to make those cases testable.